The host's text command script can press buttons, toggle, type and drive MIDI. It cannot set a slider value, scroll a scroll view, pick the system language or resize the screen. So tests reach into engine objects directly for these. Tests should be able to express all of these as script commands, the same way they do the existing ones.

The command switch in Host already handles "press", "toggle" and "type". Each looks up a named object with Find, sets a UI component and then calls Engine.Frame. Today the tests write Slider.value, the scroll content's anchoredPosition, Application.systemLanguage and Screen.width/height by hand. I'll add four verbs. "slider" sets the value, parsing the number with CultureInfo.InvariantCulture so "4.7" reads the same under any locale. "scroll" takes the scroll view by name and treats its first child as the content RectTransform. It adds the amount to the x of the anchoredPosition and leaves y as it is, so the tutorial test can scroll the view by -3840. That is relative, unlike the old test, which set an absolute zero.

"language" parses a SystemLanguage name with the case check switched off. "screen" takes width and height. Neither of these two advances a frame, because they are meant to be set before Host.Start or a scene load. The tests need to check that the slider's value feeds StartMoveTestButton, that scrolling moves the page dots, and that the pillarbox follows the new screen size.